The runtime's metaclass types carry meaningless names. The creatable metaclass base in Elrevia.Delphi.Units is called `a`, the core metaclass in Elrevia.Delphi is also `a`, and the virtual constructor methods are called `__n44d8890f883820620ec58307`. Tests, the per-class Meta types and anyone writing code against the runtime have to spell these opaque identifiers, which makes the code hard to read and easy to get wrong. The metaclass types and their factory methods should have descriptive, Delphi-style names that say what they are. Behaviour must not change: same overloads, same instance creation, same class-parent walk.

In this unit, class `a` derives from `Elrevia.Delphi.a`. It has three virtual overloads of `__n44d8890f883820620ec58307`: no arguments, a message string, and a message plus an inner exception. Each one calls TActivatorHelper.CreateInstance on TObjectHelper.ClassInfo(this). The helpers `jp` and `jo` resolve a metaclass from an object or a RuntimeTypeHandle. `jo` looks through the type's nested types for a subclass of the core metaclass that has a public static field of its own type, and returns that singleton. If none is found, it builds a plain instance and sets FInstanceTypeHandle.

Two related types share the name `a` in different namespaces, so references have to be fully qualified to stay unambiguous. The constructor method name gives no hint that it creates instances. I'm renaming the unit class to TCreatableClass, the core metaclass to TClass, and the overloads to Create. These follow Delphi conventions, which the rest of the runtime already mimics with TObjectHelper, TActivatorHelper and ERuntimeError. I keep the full qualification on Elrevia.Delphi.TClass inside this file so the code reads the same way as before. `jp` and `jo` are outside the scope of this rename, so I keep their names and only move their references to the core metaclass over to TClass.

This is a breaking rename, so every dependent has to move with it. Each nested Meta class (MetaERuntimeError, MetaText, MetaTextErrOutput, MetaTextInput, MetaConsoleTextReader, and probably others) needs its base changed to TCreatableClass and its overrides changed to Create. Wherever ClassType, ClassParent and InheritsFrom take or return the core metaclass, they need their signatures and TAliasType attributes updated. I still need to search the project for any remaining uses of `a` or the old method name, including reflection-based lookups by name.

The existing test should pin down the behaviour with the new names. Meta instances must still create exceptions whose message and InnerException match the arguments passed in. A plain TCreatableClass with FInstanceTypeHandle set must still create the right type through the activator. The ClassParent walk from EAccessDenied must still yield EAccessDenied, ERuntimeError, Exception and Object, and ClassNameIs must still match without regard to case.